The SVG image button can only stretch a background image over the whole button or centre a foreground image inside it. Some screens need a foreground icon pinned to a side, for example the left edge or the bottom of the tap area, without shrinking the area that can be tapped. Page authors should be able to choose the horizontal and vertical placement of a foreground image from XAML, with centred placement staying the default. They should also be able to say whether the Android touch ripple may spread past the button's bounds, because on tightly packed rows an unbounded ripple bleeds into nearby content.

Right now `SvgImageButton` wraps an `_image` and `UpdateAspect` sets only one thing, its `Aspect`: `AspectFill` when `ImageType` is `Background`, `AspectFit` otherwise. Nothing sets the image's layout options, so a foreground SVG ends up centred by `AspectFit` within whatever space the image gets. That leaves no way to align the icon while keeping the button's tap area large, which is the gap I need to close.

I'll add two bindable properties, `HorizontalAlignment` and `VerticalAlignment`, typed as small enums (`SvgImageHorizontalAlignment` with Left, Center and Right, and `SvgImageVerticalAlignment` with Top, Center and Bottom). Those enums still need to be declared next to the control. Both properties default to Center. I could reuse `LayoutOptions` directly, but its Fill-versus-Center distinction and its Expand flags are more than page authors need. A three-valued enum per axis reads better in XAML and lets me map each value deliberately. Both properties get `UpdateAspect` as their change callback, the same as `ImageType`. That way the result doesn't depend on which property XAML happens to set first.

In `UpdateAspect` I'll compute `background` once and derive everything from it. A background image gets `FillAndExpand` on both axes whatever the alignments say, because it has to cover the button. For a foreground image, Left maps to `StartAndExpand`, Right to `EndAndExpand`, Top to `StartAndExpand` and Bottom to `EndAndExpand`. Center falls through to `FillAndExpand`. The image then takes the whole area and `AspectFit` centres the drawing inside it, which should behave like the current default, so existing usages probably look the same. One subtlety: with Start or End the image sizes itself to its requested size instead of the available space. It's worth checking on a real page that the embedded SVG reports a sensible size, so a left-aligned icon doesn't collapse or overflow.

The ripple setting is a separate concern. `SelectableItemBackgroundBorderless` is a plain bool, defaulting to true so current buttons keep their behaviour, on the assumption that the platform side uses a borderless ripple today. That assumption needs confirming. The property has no change callback because the shared control does nothing with it. The Android renderer for this control has to read it and choose between the bounded and the borderless selectable background. I need to look at that renderer. If it only reads the value when the element is attached, then changing the property later won't take effect, so it should also handle the property-changed notification if the value may be bound.

I'll also extend the class summary so the new properties are documented where people look for them. This fits with the neighbouring controls being reworked at the same time, such as the circle view and the expandable containers. Those need icons placed precisely in headers and badges, and that is where I expect the new alignments to be used.

Tests should pin down the mapping. A foreground image with Left or Top gets Start-and-expand, Right or Bottom gets End-and-expand, and Center gets Fill-and-expand, with `AspectFit` in every case. A background image gets Fill-and-expand on both axes and `AspectFill` whatever the alignments are. Switching `ImageType` after setting an alignment must re-evaluate the options. The borderless flag should default to true and round-trip through its bindable property.